In the achievement notification code, the local holding the index of the achievement being announced is called `little`, which says nothing about what it holds. It should get a name that says it is the achievement number. This is part of a wider cleanup of misspelled and meaningless names across the game's scripts, and it must not change behaviour.

In NotificationsManager, the method reads the first entry of `notifList` through an enumerator. It stores that value in `little` and uses it for three things: it indexes `AchievementsManager.gameAchievements` to fill `nameText` and `descriptionText`, and the `setOnComplete` lambda of the closing tween passes it to `notifList.Remove`. The value is an achievement index, so I'm renaming it `achievementNumber`. I'm not changing how the entry is fetched; replacing the enumerator with something like `First()` would be a separate change in behaviour.

The lambda captures the local, so I have to rename it inside the closure as well, or it won't compile. The value it captures stays the same. Nothing outside the method refers to this local. The same sweep fixes the misspelled names in AchievementsManager, BinaryData, AchievementsPanel and ScoreBoardPanel. This is a rename only, so a test should just confirm that the banner still shows the right name and description and that the entry is removed from `notifList` when the tween finishes.